Pairings that users add to the food-and-wine catalog do not come back after a restart. On closing, the program writes them to Custom.txt in its own folder, but the catalog reads its custom file from somewhere else, in a format it probably does not accept. Saved pairings should be written to the file the catalog actually reads, in a form it reads back, so they survive between sessions.

Today SaveCustomFile builds its own path from m_application.Path plus "Custom.txt". It writes each FoodRelation as DishName, Food.ToString(), Name and Color, separated by tabs. The catalog's LoadCustomFile reads CUSTOM_FILE_NAME, which is probably a relative custom.txt in the current folder. When the working directory differs from the program folder, the two files are not the same. Even when they are, the type and color come out as enum names with capitals, while the catalog's parser probably expects lowercase English names. So the round trip is broken in two ways: the path and the format. The root cause is that the writer and the reader live in different classes.

I'll move writing into FoodCatalog as a SaveCustomFile that takes the pairings. It will write to the same file name that loading uses, and lowercase the type and color. That file name becomes a settable property on the catalog, defaulting to the current constant, so a test can point it at a temporary folder. The catalog's writer uses a using block, so the manual finally/Close is no longer needed. The form keeps its catch and message box, so closing still continues after a failure.

One edge case remains. A pairing whose type or color is None or a combination of flags has no single name. It still gets written, but it is dropped when read back.

A test should save some pairings, reload the catalog from the same file, and get them all back.